When a user floats a docked view from its tab menu, the floating window opens at whatever size the docking library picks. That size is often awkward for the view. Each view should be able to declare a preferred float size on its smart part info, as FloatWidth and FloatHeight, and its first float should open at that size, centred about where the window would have appeared. A favourite saved with a view floating must still restore that view at exactly the bounds it was saved with, not at the declared size.

Today the workspace wraps each smart part in a DockContent and subscribes to DockHandler.DockStateChanged only to forward SmartPartDockStateChanged. Nothing ever sizes the float window, so the docking library decides its size. I want to hook the size in at that same subscription, since it already fires on each dock state change for the content and has the smart part info in scope. I don't want to change the library's defaults globally, because the size is per view.

I plan two flags captured by the delegate. The first, floated, starts true when the info has no usable size (width or height at or below zero). Views that declare nothing are then left alone. Once a view floats, the flag flips so the sizing happens only on its first float, and later floats keep the bounds the user or the library set. The second flag, shown, handles the favourite case. The first DockStateChanged probably comes from the initial show. If that first state is already Float, the view is being restored, so I mark it floated without touching its bounds. When I do resize, I keep the centre of the library's window and compute the new left and top with integer halves of the size difference. That needs a System.Drawing import for Rectangle.

The test should pin both paths. The test view's info gets a 750 by 400 float size. The shell is 1000 by 700, so that size fits. Setting DockState to Float from the docked state must give a float window of exactly 750 by 400. Then I set the float window to known bounds, save a favourite and load it, and assert that the restored view's float window has exactly those bounds. I point XDG_CONFIG_HOME at a fresh temp folder, probably so saved favourites don't touch a real configuration.